The mouse-drag rotation code spells out its scaling factor by hand, and the two axes write it differently: one is parenthesized, one is not. That makes readers suspect the axes differ. I want it written clearly and the same way on both axes, with drag behaviour unchanged.

In the mouse-drag handler, thisTransform.Rotate is called twice in world space. One call turns about the camera's up axis by -xDelta*(Mathf.PI/180). The other turns about its right axis by -yDelta*Mathf.PI/180, with no parentheses. The comment above says Rotate takes degrees, so this factor only shrinks the angle. I'm not changing that scaling here. The problem is the hand-typed form. It is written two ways, and a reader has to check whether the missing parentheses change the result. They don't change it in any meaningful way.

I'll use Unity's Mathf.Deg2Rad constant on both calls. It has the same value, it is shorter, and it is identical on both axes. Rewriting only the second expression with parentheses would remove the inconsistency but keep the magic expression. One edge case: the unparenthesized form computes (-yDelta*PI)/180 rather than multiplying by a precomputed factor. Float rounding could therefore differ in the last bit, which is negligible for drag rotation. This matches the Vector3.zero cleanup in FollowGameObject. A test should check that a given xDelta and yDelta still produce the same rotation as before, within float tolerance, on both axes and with both signs.